The drill-layer view model in the PCB layer settings panel stores its state in private fields with opaque names like tld, tle, tlf and tlh through tll. From the names alone you cannot tell which field holds the layer stack, the parent, the pad, the shape name, or the checked, visible, color and fill state. That makes the class slow to read and easy to break when editing its property logic. Each field should carry a name that says what it holds. Nothing public and no behavior should change: the same properties, the same change notifications, the same pad handler wiring.

SystemDrillViewModel is a small INotifyPropertyChanged class. It implements ILayerTypeViewModel. Each of its fields sits behind a property:

- tld holds the ILayerTreeInfoProvider passed to the constructor and is read by ViewName.
- tle backs the private Parent property.
- tlf backs Pad, whose setter detaches _pad_propertychanged from the old pad and attaches it to the new one.
- tlh backs the ShapeName setter.
- tli backs IsChecked.
- tlj, tlk and tll back IsVisible, Color and SharedFilledType.

The logic is simple. The problem is that the field names say nothing about their contents, so every getter and setter has to be traced back to the constructor or property before it means anything.

I want each field named after the property or argument it backs, with the leading underscore style the class already uses for _pad_propertychanged, _raise_property_changed and _on_property_changed. The mapping is:

- tld becomes _stack, matching the constructor argument.
- tle becomes _parent.
- tlf becomes _pad.
- tlh becomes _shapeName.
- tli becomes _isChecked.
- tlj becomes _isVisible.
- tlk becomes _color.
- tll becomes _sharedFilledType.

I name the first one _stack rather than after its type because ViewName reads DrillLayer from it as a stack of layers.

I considered going further: switching to auto-properties, or merging _raise_property_changed and _on_property_changed. Most setters have guard clauses or side effects, and the Pad setter has the handler swap. Folding any of those into other shapes risks a real behavior change, and it would make the rename harder to review. So I rename only and keep every setter body as it is.

I need to check for collisions and missed references:

- _pad is a distinct identifier from the method _pad_propertychanged, so they do not clash.
- The constructor parameter stack does not shadow _stack.
- The constructor assigns through Parent, not the field, so it only needs the _stack change.
- The ShapeName getter and the region between the properties may touch these fields. Every reference in the file must be updated, or the build fails.

The fields are private, so no other file should refer to them by name. Reflection or serialization by field name would still be affected, and that probably does not exist here, but it still needs a quick search.

Behavior must stay exactly the same, and the rename must keep every check the same:

- Pad still allows null on either side and still raises "Pad".
- ShapeName still returns early when the value equals the stored one and still raises SHAPE_NAME_PROPERTY.
- IsVisible, Color and SharedFilledType still skip unchanged values and still notify through _on_property_changed with their literal names.
IsChecked's setter still has no guard and raises on every assignment.

The constructor comment says each setter skips unchanged values and no handler is attached yet. That still holds, since the setters are unchanged.

A test should pin down the observable contract, not the field names:

- Setting Pad to one object, then another, then null leaves the first pad's PropertyChanged without the handler. A later change on the first pad must not raise ShapeName on the view model.
- Setting ShapeName, IsVisible, Color or SharedFilledType to their current value raises nothing. Setting a new value raises exactly one notification with the matching name.
- ViewName returns the DrillLayer view name from the stack given to the constructor.

If those pass before and after, the rename has changed nothing but readability.